An order card in purchase-order processing shows the wrong lines. The card binds its grids to the order's storage only once, when the card is built. After the order is initialised, loaded or copied, and after it is deleted, the grids still point at storage the order no longer uses. Item lines and charges then fail to appear, and edits made in the grids never reach the order that gets saved. The card should always show and edit the current order's header, lines and charges, even when a different order is loaded into a card that already exists.

Today boOrder swaps out the whole DataSet each time. Init assigns a fresh CreateStorage() to _storage. Load assigns the DataSet it filled. The copy routine loads the source, keeps a reference to it, then assigns a new empty storage. Delete sets _storage to null. Right after the constructor, _storage is not set at all. A card that binds its grids to Storage while it is being built holds on to whichever DataSet existed then. Every later reassignment leaves that binding behind, which explains why the grids show nothing or show stale data.

My fix is to keep one DataSet for the whole life of the object. The constructor creates it with CreateStorage and adds a blank header row. That row matters because the line lists are probably bound through the header-to-lines relations, and those need a parent row before Init or Load runs. A small helper, UseStorage, clears _storage and merges the new DataSet into it with MissingSchemaAction.Add. Init, Load and the copy routine all go through it, and Delete clears the storage instead of setting it to null. I could instead rebind the grids on every load, but that would mean touching each card.

Reusing one DataSet brings three knock-on changes. The copy routine has to take _storage.Copy() as its source, because the next call clears _storage. Load has to build _current from _storage's header row, not from the temporary ds, and call AcceptChanges on _storage. Row states carry through the merge: Load accepts changes before merging, so its rows arrive unchanged, while Init adds its header afterwards, so that row is still new. Other code that checks whether _storage is null probably needs a look. A test should open a card, load or copy an order into it, and check that the card's grid lists that order's lines.